When a price decision is updated, the history entry records the decision's creation date as its update time, so the audit trail cannot show when changes actually happened. Each update history entry should carry the real time of the update.

In the update path, the history object for "Cập nhật quyết định" sets NGAY_CAP_NHAT from model.NGAY_TAO. Every update entry therefore carries the creation date, or whatever creation date the client posts back. Successive updates end up indistinguishable in time and cannot be ordered. The fix is to stamp NGAY_CAP_NHAT with the server clock when the entry is built, using DateTime.Now. I could read an update date from the model instead, but that is still client-supplied and could be stale or missing. I use Now rather than UtcNow because the other dates here are probably local time, though that is worth confirming. A test should update a decision and check that the new history row's NGAY_CAP_NHAT is close to the current time and differs from NGAY_TAO.

While I'm in this file, the comment before the first SaveChanges in the create path says a later failure leaves the decision row saved without its children. That is probably wrong if the caller runs this inside its own transaction. I still need to confirm that the caller does. If it does, the comment should say that a later failure rolls the decision row back with the caller's transaction. The code itself stays the same.